The DirectSound sound-device code does not build. The bare name Task looks ambiguous among the file's imports, and the warning shown when reading sound devices times out asks for a message-box type that does not seem to exist. The library must compile so ZyDesk can be built and tested.

When task3.Wait(time) returns false, this code builds a WarningControl titled "Close ZyDesk" and calls SetControl with MessageBoxType.Ok. It also says it is shutting down because the sound devices cannot be read. I suspect two compile problems. First, the file imports System.Threading.Tasks together with Brivevan.Cs.Lib.Data and Brivevan.Cs.Lib.WpfControls, and one of the Brivevan namespaces probably also declares a type named Task, so the bare name becomes ambiguous. Second, WarningControl.MessageBoxType most likely has no Ok member, and Standard appears to be the plain dismiss-only box.

A file-local alias, Task = System.Threading.Tasks.Task, settles the ambiguity without dropping a using or renaming anything elsewhere. I still need to check which enum member gives a single dismiss button, so the text and the false, false, true arguments keep their meaning. A test should pin that the library builds and that the timeout path still shows this dialog.